Every command sent to the reader waits a fixed 3000 ms for its reply, with that number copied into each call across the application. It should be set in one place, so the reply wait can be tuned for slower readers or links without touching every call.

Right now each call to Commandsend passes the literal 3000 as its timeout. That covers the RSY1MULTI=1 and *CANCEL sends in this file, and elsewhere ?VGD, WSETS, WSETT, RESET, FCSMAG and the IMGSEL toggling. In this file the calls have no class prefix, so it is probably where Commandsend lives. I want every call to read one shared value on ReaderClass. A constant in each file would still leave the setting scattered. Overriding the timeout inside Commandsend would ignore the argument that callers pass. The shared value should probably default to 3000 so current behaviour does not change.

The two- and three-argument overloads, like IMGSEL=2 and WSETT with "WRITE OK", need the same treatment as the four-argument form. Several comments still say the wait is 3000 ms or that WSETS times out after 3 seconds. Those will become stale and need a look. A test should check that changing the shared value changes how long a Commandsend call waits before it throws CommandSendException.